Two problems show up at the end of a stage. First, replaying a stage already cleared with three stars and finishing with fewer stars overwrites the saved star count with the lower number, so the player's best is lost. Second, if the network drops right after the finish and the ranking request for a new best score fails, the player ends up in an error state instead of the result screen. The saved stars should always be the stage's best. A failed ranking request should still show the result and score, with the connection message shown. Both cases need tests.

In menu_result_new, Set_ViewData writes Data_NetWork.Instance.gameenddata.ST straight into stage_data[BaseGame.game_stage].star. A replay that earns fewer stars therefore lowers the saved count. The right value is the larger of the stored stars and the server's ST, so I'll use Math.Max there and keep the server as the source of the run's stars. Later in the state machine, a failed ranking request after a new best goes to RESLUTNEW_STATE.SERVER_FINISH_ERROR. From the player's side that strands the finish, even though the finish request itself succeeded and gameenddata is filled. I'll send that branch to RESULT_VIEW so the result is drawn without ranking data. A retry loop or a dedicated error screen is the other route the states suggest, but the score is already known and the ranking is extra, so showing the result is the smaller change.

The test file needs two cases. The first returns a user whose stage 0 is saved with St 3. The test plays and exits from revival, then asserts that the server's ST is 0 while the save still holds 3. That checks the lower result arrived and was ignored.

The second case exits and waits until Network_Mgmt reaches PLAY_FINISH. It then points UNITY_HOST_MAP at a dead port so the ranking request fails, and restores the variable in a finally block. It asserts that menu_popup shows NET_NOTCONNECT and that the result shows m_gameScore formatted from BaseGame.score_total. I should still check that the popup actually comes from the failed request path and not from something else.